The free-tier token quota of 3 is hard-coded in several places: the usage bar fraction, the "remaining/total" labels and the "free tokens used up" messages. If the limit changes, these displays drift out of step with it. All of them should read from one shared value so they stay consistent.

This method computes the usage bar fraction. For Pro users it uses TokensRemaining over TokensTotal, guarded against a zero total. For non-Pro users it divides FreeRemaining by a literal 3.0f. The same 3 also appears in the usage labels and the quota-exhausted messages in both UIs, and a comment in one of them warns to keep them in step. Other files are getting LicenseInfo.FreeTierLimit for those labels and messages, so the bar should use it as well. Otherwise a changed limit would fill the bar wrongly while the label reads correctly.

FreeRemaining is an int and FreeTierLimit is probably an int constant, so I cast to float first to avoid integer division, which would give 0 for anything below the limit. The existing clamp still covers negative or over-limit values. If FreeTierLimit could ever be 0, non-Pro would divide by zero. I assume it is a positive constant. A test should pin that FreeRemaining 2 against the limit yields remaining/limit, not a truncated 0.